The PK tournament ticket window lacks the room's later starting round. A room such as the mid room offers a second entry, for example round 3 at a higher ticket cost. That panel's tickets label, round label, join and free-pass buttons, and its marker objects never get set up. As a result the window cannot show that round or start a battle there. Separately, the arena history window's row shows the run's player and score but not its prize. I want both to work: the later round shown and playable for its tickets, and each history run's prize amount listed.

In the setup for the ticket pay window, I add the PKTourMsgTicketPay component to the pay window. `Entries` then gives it three round objects and one shiny frame. `Fill` runs after that, and box colliders go only on `m_JoinRoundOneBtn` and `m_RoundOneFreePassBtn`. The fields for the extended round are array fields, and I never give them any entries. So the second panel has no labels or buttons to bind to, and clicking a join there has nothing to receive the click. The shiny frame also needs a second entry, because the window now has two panels that can highlight.

The fix is to give each extend-round array one entry before `Fill` runs, so that `Fill` handles them like the other fields. Those arrays are `m_ExtendRoundNeedTicketsNum`, `m_ExtendRoundNumber`, `m_JoinExtendRoundBtnBG`, `m_JoinExtendRoundBtnLabel`, `m_JoinExtendRoundBtn`, `m_ExtendRoundFreePassBtn`, and the three marker objects. Each has its widget type, or null for plain objects. I build this from a table instead of writing nine separate calls, and I keep it to a single entry because only one later panel exists. The round-one buttons are single fields, but the extend-round buttons are arrays. So I can't reuse the existing collider loop. I need a second loop that takes element 0 of each array and adds a BoxCollider to its game object. Without a collider, OnClick never reaches those buttons.

For the arena rows, `ArenaRows` currently calls `Own(row)` for RankItem, ArenaPrizeListItem and ArenaRoomHistoryItem alike. The history item carries a prize sub-component in `m_Prize`. Its currency widgets and labels are not covered by owning the row itself. So for the history item only, I also `Own` the object in `m_Prize`. I check the type by name because the attribute handles all three row types through this one method.

The tests should pin down the following. The mid room's ticket window shows round "3" and tickets "8" on the extended panel. Joining through `m_JoinExtendRoundBtn[0]` and then losing shows round 3, the tickets left, and a prize of 0. In the arena, the history row's `m_Prize.m_CoinNumLabel` shows the run's prize. A second run given up from the top bar should also list in the history, alongside the first.